The member status manager window no longer builds against the current member-management types. Its freeze, report-loss, void, restore-to-normal, refund and pause actions record an operation type through names that the operation-type enum does not define. The refund and cancel-card actions ask the lock service for a member status that the lock proxy does not offer either. I want the window to compile again. Each status action should still log the correct operation type with its remark, and refund and cancel-card should still lock the member before anything else happens. These are everyday front-desk actions, so the screen needs to work.

Each status action in this window follows the same pattern. It updates the member, pushes the change with WebServiceManager, opens a fresh zenraren_vip_proEntitiesConn context, and calls MemberManager.Instance.addMemberOperatorRecord with zero amounts and the remark from the dispose window, except for refund, which passes the record's money values and the "会员退款" remark. It then saves and refreshes. The operation type comes from short names: MemberOperationType.Freeze, ReportLoss, Void, Normal, Refund and Pause. The refund and cancel-card paths also call MemberLockManager.Instance.GetMemberStatus with EMemberStatus.Refund and EMemberStatus.CancelCard, and return early if the lock is not granted.

The problem is naming. MemberProfileManager.MemberOperationType spells its members with a MemberOperationType prefix, and the lock proxy's EMemberStatus has no refund or cancel-card member. So none of these references resolve. Other views that are being fixed at the same time show the same pattern. The point-exchange screen replaces a specific lock status with EMemberStatus.Other. The charge screens change message-box helpers and the card-lookup method name. I am treating this as the same kind of mismatch and fixing it in place, not adding aliases to the enums.

The mapping is mostly direct. ReportLoss becomes MemberOperationTypeLoss, Normal becomes MemberOperationTypeNormal, Refund becomes MemberOperationTypeRefund, and Pause becomes MemberOperationTypePause. Two need care. Freeze maps to MemberOperationTypeStop, since the charge screen treats i_status 2 as frozen and "stop" is the enum's term for it. Void maps to MemberOperationTypeInvalid, which matches cancelling or invalidating a card. I will check the enum's actual members before committing these. A wrong mapping would compile cleanly but write the wrong history into the operator records.

For the lock calls there is nothing more specific to choose. The point-exchange view already uses EMemberStatus.Other for its points-deduction lock, and I will do the same for refund and cancel-card. The cost is that the lock service can no longer tell a refund lock from a cancel-card lock. If some other code reads the lock reason, that needs a look. The early-return behaviour stays the same: no lock means no refund and no cancel. The comment above the refund lock still says the member is "locked for Refund". The intent is unchanged, but I may reword it slightly. The note that the lock stays in place on later early returns is still true.

Nothing else in these handlers changes. The amounts passed for refund are still record.f_benci_money, f_pay_money and f_donate_money, with the "会员退款" remark. The other actions still pass zeros. Each record is still saved in its own context after the web update. I will also rebuild to catch any other stale enum references in this window, because the error list will show them all at once.

A test, or at least a manual pass, should run each action against a test member and check the operator record: freeze logs Stop, report-loss logs Loss, void logs Invalid, restore logs Normal, refund logs Refund with the three money values, and pause logs Pause. For refund and cancel-card, the test should confirm that GetMemberStatus is called with Other and that a refused lock stops the action before any data changes.